The data module no longer builds against the updated framework. Its tracing still uses the old trace category type and member, and error cause identities are still referred to through the old namespace. These references need to point at the framework's current names so the module compiles again. Tracing and error reporting should keep working as before, with trace output landing under the data-module category as it does now.

This file traces in three places. The constructor sets TraceCategory, the service-execution path writes "Executing service on local address {0} to remote {1}", and the labelled and unlabelled branches of the trace helper write as well. Each of these uses TraceCategories.DataModule. The framework now exposes this category as TraceCategory.ModuleData, which matches the TraceCategory.DataService and TraceCategory.Default usages in neighbouring executers. So the fix is a straight rename at every call site. I won't keep a local shim that maps the old name, because that would hide the break and drift from the rest of the module. I'm also adding an ErrorCauseIdentities alias pointing at NORRIRA.IdentityRepository.ErrorCauseIdentity. That is the same alias the Ethernet connect executer moves to, so error-cause references read the same across files.

Beyond this file, the sibling executers move resource lookups to Properties.Resources. Some classes become partial, and the Iperf executer drops an unused Networking using. I still need to grep the project for any remaining TraceCategories references and for the old ErrorCauses.Standard path. The main check is that the module compiles. A useful test would confirm that trace messages from this class, both with and without a data channel label, are emitted under the ModuleData category.